Firmware update from a package file misbehaves in two ways. If the selected .RDE300i package is not a real zip, the update does not refuse it cleanly, and the user's file can be left renamed to .zip. If one part of a package fails to load and I pick a single file for the retry, parts from the earlier package are probably queued again along with it. A broken package should be reported as an invalid firmware file and keep its name. A retry should load only what I pick this time. The package test should prove both.

The boot loop resets `tryAgain` at the start of each pass, but `lsFwPath`, `lsFwFile`, `hsFwPath` and `hsFwFile` are not cleared there. So a part found in one pass's package probably stays queued in the next pass. For a package, the code renames the file to `.zip`, extracts it into a temp folder named after the package unless that folder already exists, and then renames it back. The rename back is a separate statement after `ExtractToDirectory`. When the package is not a zip, extraction throws, the rename back never runs, and the user's file keeps the `.zip` name. The code never reaches the point where an invalid file is reported.

In the boot code, I clear the four part fields at the start of every pass, next to `tryAgain = false`. I wrap the rename and extraction in a try, with the rename back in a finally. A package that cannot be renamed or extracted then queues no part, and it falls through to the existing invalid-file path. Anything it left extracted gets deleted. I keep naming the extraction folder after the package, and I keep reusing that folder when it already exists. Before a different package takes over, I delete the previous package's folder, so folders from earlier packages do not pile up in temp. Catching the exception and reporting it directly would be the other option, but it would duplicate the invalid-file message that the empty-queue path already produces.

The test needs to pin both behaviours down. I add a second package, `500108_v7699.RDE300i`, which is an empty file. It goes in the answer queue after `notes.RDE300i` and before the good package. After that comes the package's `.efm8` part on its own, for the retry. I expect "Invalid Firmware file" exactly twice, not just at least once, and I check that the corrupt file still exists under its own name. To force the retry, I replace the private `deviceBootloader` delegate with a wrapper. It records each `bootFile`, fails the second load (the high side), and passes the other loads to the real loader.

The recorded list must be the bin, then the efm8 from the package (compared by file name, since they come from the temp folder), then the efm8 picked for the retry, compared by full path. That last entry shows the low side is not loaded again from the old package. The answer callback must also skip `FenmelinHelpBox`. A failed load probably shows one, and it must not take a file from the queue. The end check still expects the update to succeed and the low side label to read 7700.